The hero's code still looks up the current sub-scene through the old sub-scene manager, while scenes are now reached through GameSceneManager. Callers also want the hero's "better not" refusal without a target item. The hero should build and behave as before.

Right now BulbBoy.BetterNot requires an AItem even though otherAnimation and nextAnim already default to empty strings. Some newer callers probably want to refuse an action with no item involved, and they would have to pass null explicitly. Giving targetItem a default of null matches the other parameters and lets them call BetterNot() plainly. The catch is that BetterNotItSequnceCoroutine receives the target as-is, so I still need to check that it copes with a null item, for example when it turns the hero toward it.

Further down, the block that returns true while the 3_04B eelpout electrocution runs asks SubSceneManager.actualSubScene. Other scene code now goes through GameSceneManager (GetSceneWithName, StartSceneWithName), so the actualSubScene lookup probably lives there too. I only change where the sub-scene is read from. The dead check and the cursor check stay as they are. A test should pin two things: BetterNot() with no arguments starts the sequence and returns true, and the 3_04B electrocution case still returns true.